The generated struct equality comparer gives wrong results for fields whose type is a struct that keeps its state in private fields and defines its own == operator. Such fields should be compared with the type's own equality, so that equal values compare equal and unequal ones do not.

The IL emitter loads the field from c1 and c2 with Ldarg/Ldfld. For a nested struct field it then stores both values into locals and goes on to compare what is inside them. That inner comparison probably looks only at what it can reach, most likely public members. A struct that keeps its meaningful state in private fields ends up compared by the wrong data, or not at all.

When the field type defines op_Equality, I will honour it. I will look it up as a public static method taking two arguments of the field type, emit a Call on it, branch to notEqual on false, and continue to the next field. This comes before the locals are declared, so none are wasted. Matching both parameter types exactly skips operators defined against other types. Because the lookup runs for every field, primitives may be affected too. Decimal, for example, has op_Equality, which should still be correct. A test should pin down a struct with private state and a custom == in both the equal and the unequal case.